Loading a DXF file whose entity coordinates are not valid numbers does not fail cleanly. An example is "abc" in a LWPOLYLINE or LINE, or "1,5" on a comma-decimal system. Such files should be rejected with the same ilException that other unreadable documents produce, so callers get one predictable failure.

Today the test covering unreadable documents checks that valleNiaExt.LoadDocument throws ilException for an unknown extension, a truncated DXF, a VDML without the expected root element, and a missing VDCL file. It says nothing about numeric group values inside DXF entities. The DXF reader probably parses coordinate values with plain parsing. Garbage then escapes as a FormatException instead of ilException. Worse, parsing under the current culture can silently accept "1,5" on a comma-decimal machine. I want coordinates parsed culture-invariant and any parse failure wrapped in ilException. Catching format errors at the top of LoadDocument would also work, but it would still leave the culture dependence in place. So I'll fix the parse helper in the DXF reader, which I still need to look at.

The test should write small DXF files with a SECTION/ENTITIES block. One holds an LWPOLYLINE with "abc" as the group 10 value, one an LWPOLYLINE with "1,5", and one a LINE with "abc". Each gets a valid group 20 and ENDSEC. All three join the existing loop, so they are held to the same assertions as the other bad files. The "1,5" case pins down that the parse is culture-invariant.